The TeamViewer download helper can start a second download while one is still running, because the timer is stopped as the download begins and the availability check then sees nothing in progress. Also, if renaming the downloaded file fails, the error is swallowed and no retry ever happens, so TeamViewer may stay missing. Overlapping downloads should not happen, and a failed rename should lead to a new attempt.

Today `_timer_Elapsed` stops `_timer` right away and then calls `TryDownloadFile`. The check that starts the timer tests only whether `_teamViewerPath` exists, whether `_teamViewerExe` is missing and whether `_timer.Enabled` is false. While a download is running, the timer is already stopped, so that check passes and can start the timer again. This can lead to a second, overlapping download of `_teamViewerDownloadExe`. When the download succeeds but the rename inside the try block throws, the empty `catch (Exception)` drops the error and nothing restarts the timer, so the helper gives up for good.

I'll add a volatile `_downloadRunning` flag. It is set when the handler starts and cleared when it ends, and the start check also requires it to be false. That is simpler than trying to keep the timer "enabled" during the work, since `Enabled` drives when the timer fires. In the catch I restart the timer only if `_teamViewerExe` still doesn't exist, because the rename might have partly worked. The check-and-set is not atomic, so this narrows the race but does not close it fully. A test should check that the check doesn't restart the timer while a download is in progress, and that a rename failure triggers another attempt.